The local holding the per-unit coin cost of the Award10 prop is called `redu`, a name that tells a reader nothing about what it holds. Related code is getting clearer names, so this variable should get a descriptive one too. The analytics call's behaviour must stay exactly the same.

Here the code looks up the `ReplenishmentPropsInfo` for Award10. It divides `spentCoin` by `replenishmentNumber` with integer division and passes the result as the coin value to `AN_GameAnalytics.UseProp`. The comment above it says what the value is, but the name `redu` does not, and its meaning is unclear. I'm renaming it `unitCoin`, which matches the comment's "per-unit coin cost", and updating its one use in the `UseProp` call. The neighbouring files in this sweep do the same kind of thing: `_levelMsg` becomes `_levelManager`, and `localPushMsg` becomes `localPushManager`.

This is a pure rename, so the arithmetic stays as it is. Integer division still truncates, so 100 coins for 3 items still gives 33. A `replenishmentNumber` of 0 still throws, as the existing comment warns. Guarding against that would change behaviour, which is outside this rename. The name is local to this block, so nothing else has to change. No new test is needed; existing coverage of the analytics value, if any, should pass unchanged.